The container info's space-character measurement is exposed as `BlackCharSize`, but the doc comment says it is the size of a space in the font. "Black" reads like a typo for "blank" and makes people think it measures something else, such as a filled glyph. Rename it so the name says what it measures, across every place that reads or sets it, with no change in behaviour.

The defaults object has a `SizeF` property that the renderer's default-size calculation fills with `g.MeasureString(" ", info.Font)`. That value is the base unit for the layout. Its width turns a column's character count into pixels, and its height sets the header height, the row height used before any records arrive, and the expander width. In the print handler, on the first page, I keep the screen value in a local, let `CalcDefaultSizes` remeasure on the printer graphics, and then, when `AutoSizeColumns` is off, rescale each column's text area by new char width over old char width. All of this is correct. The only trouble is that `BlackCharSize` and the matching `displayblackCharSize` local, plus the "blackCharSize" comment, misdescribe a space measurement.

I want a plain rename to `BlankCharSize`, not a new property beside the old one, because a second name for the same value would leave the confusion in place. That means renaming the property declaration, every reader in the renderer and in the row-fit calculation, and the print handler's local and comment. I should also search the rest of the project for any remaining reference. The compiler will flag any I miss, since the property name is gone. Nothing numeric changes, so existing layout and print tests should pass unchanged. A useful check is that the header height and the scaled column widths come out the same as before.